Two bugs in player turns. First, a successful defend plays the dodge sound, so a defended hit and a dodged hit sound the same. A defend should play the defend sound.

Second, after planning a Walk, choosing Move again computes the reachable cells from the queued walk's end point instead of from the unit. The unit can then chain walks past its MovingRange, and cells that should be in reach may be left out. A second Move should replace the planned walk, with reach measured from the unit's own cell.

The defend bug is a one-line slip in `CharacterBase`. In the `rnd < chanceOfDefending` branch the code calls `PlayOneShot(audioManager.dodge)`, while the log and the `Enm.Defend` call make clear the branch is a defend. I'll switch it to `audioManager.defend`. I still need to check that `defend` exists on the audio manager and points at the defend event.

For movement, the origin cell is picked in this order: `OldPosTarget` if a Trick swap is pending, then `CurrentCharShadow`'s position if a shadow exists, then `CurrentPosOnTheMatrix`. A planned Walk leaves a shadow behind, so a second Move uses the shadow as its centre. I don't want to drop the shadow case altogether, because a queued Charge or Trick probably also places a shadow, and that origin should stay. The narrow fix is to count the shadow only when `GMaction.action` holds no entry with `CharState == CharacterStateType.Walk`. With a Walk queued, the new walk replaces it and starts from the unit. The pending Trick swap keeps priority as before. I'll update the comment to say why.

Tests. For movement: a Mystic at 3,1 plans a walk to 3,4, then chooses Move again. A tap on 3,7 should leave the plan at "Walk@3,4", since 3,7 is only reachable from the shadow. A tap on 2,2 should replace the plan with "Walk@2,2". For sound: hit a target many times (300 iterations), resetting the FMOD stub history and HP each time. Pair each "DEF" or "DODGE" popup with the first oneshot path, and assert that exactly "DEF event:/SFX/Defend" and "DODGE event:/SFX/Dodge" were heard. Enough iterations ensure both outcomes occur.